The vessel list in the main menu doesn't build. The code that sets how full each vessel's health bar is uses the wrong name for the sprite's fill property, so the script fails to compile and nothing runs. I want each vessel's health bar to show current health as a share of maximum health again, in every tier branch.

In the loop over VesselHolder, each tier branch (tier 1, tier 2, and the fallback) sets the sprite name and depths on heathSpriteBg and heathSpriteTop. It then assigns vesselSelected.vesselHealth / maxVeseelHealth to heathSpriteTop.FillAmount. The comment gives the intent: 30 of 120 fills 0.25. The property is written with a capital F. The sprite type probably exposes it in lowerCamel form, as fillAmount, in line with its other members spriteName and depth. So the member does not resolve and the file does not compile. The fix is to use fillAmount in all three branches. I'll leave the ratio, sprite names and depths as they are.

I'll avoid adding a PascalCase wrapper property to the sprite class. That would only hide the mismatch. The other files in the project still need a look for the same wrong spelling. One thing to keep an eye on: if vesselHealth and maxVeseelHealth are both integers, the division truncates and the bar shows only empty or full. I need to check their types. The name maxVeseelHealth is misspelled, but it is declared elsewhere, so I won't rename it here. A test should check that a vessel at 30 of 120 health gets a fill of 0.25 in each tier, and that the project compiles.